The export shipment lookup page has several reliability problems. The database connection opened to fill the detail text boxes is never released, so connections can build up under load. The static web method that lists downloadable Excel files uses shared `pr` and `ds` fields, which concurrent requests can overwrite for one another. FTP failures sometimes surface as a null-reference error instead of the real message. A failed template download is silently ignored and then breaks later with a confusing error. Each failure should report its real cause.

In the search handler, the page builds a `SqlConnection` from `strConnString`, attaches it to a stored-procedure `SqlCommand`, reads rows into ASPxTextBox controls, and never disposes the connection. Each postback probably leaves a pooled connection held until the garbage collector runs. I want to wrap the connection in a `using` block that covers the command setup and the reader loop, so it is released even if a read throws. I will leave the inner indentation alone to keep the edit small.

`reFileExcel` is a static web method, yet it assigns to `pr` and `ds`, which look like shared fields. Two requests at once could mix parameters or results. A new `IXROLIX.cs.Pr` and a local `DataSet` inside the method fix that. Locking would serialize the calls, and a local needs no coordination. `siud` is still shared, so I should check whether it keeps any state of its own.

In the FTP catch block, `ex.Response as FtpWebResponse` is null when the failure never reached the server, such as a DNS or timeout error. Reading `StatusDescription` then throws a NullReferenceException and hides the cause. I will use the status description when a response exists and `ex.Message` otherwise, and pass `ex` as the inner exception. In the template download, an empty catch leaves `bytes` unset and the `MemoryStream` constructor fails later, so the catch should rethrow with `throw;` to keep the stack trace. Tests should cover an FTP error with a null response, a template URL that fails to download, and two parallel calls to `reFileExcel` with different inputs that each get their own results.